Several test classes each carry their own copy of the same helper code. One is the loopback free-port trick, done with a TcpListener on port 0. Another is a throwaway MessageSource subclass. Keeping these copies in sync is error-prone. Each test should reuse one shared helper instead of repeating it, with no change in behaviour.

In the PerfCollector test, the collector URI is built by hand. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, puts the port into a net.tcp address, and stops the listener. This is the same logic that LoadThroughHostTests had as a private FreePort and that HostProcessTests wrote inline. I am turning HostProcessTests.FreePort into an internal static method, so this test can call it and drop the System.Net and System.Net.Sockets imports in favour of Tests.VolumeService. The helper does exactly what the inline code did, including its race: the port is released before the service host binds to it. That is no worse than today.

I am keeping the helper in one existing test class rather than adding a new utility class, to keep the change small. The cost is a cross-namespace dependency on Tests.VolumeService. Nothing new needs testing. The existing perf-collector test should still start PerfCollectorServiceHost at the generated URI and pass just as before.